On the add-task page, a visitor who is not signed in is sent to sign in with a return address of /MIS/AddTask.aspx instead of this page. After signing in they land on the wrong page, so the return address should be this page. Also, the task's file path is not refreshed before saving.

In Page_Load, buser.CheckIsLogin is given "/MIS/AddTask.aspx". CheckIsLogin redirects anyone for whom GetLogin returns null to the forms-auth login URL, passing that string, URL-encoded, as ReturnUrl. So the wrong path goes straight into the post-login redirect. I am replacing it with "/MIS/Task/AddTasj.aspx" to match where the page class MIS_Task_AddTasj seems to live. The odd spelling should be kept if it matches the real file name. I still need to check the actual file location. I could build the path from Request.Url, but a literal fits how other pages call this.

In the save handler, the model is filled and then either bps.GetUpdate runs or, probably, an insert when there is no ID. I want getFilePath() called before that branch, so both update and insert save the current file path. I still need to read what getFilePath does to confirm it sets the model's path field. A test should check that the login redirect carries the encoded Task path, and that saving a new task and editing one both store the expected path.